When a guild war battle ends and the score settlement coroutine runs, the game can crash with a null reference if there is no enemy guild entry data. This happens, for example, when the opponent's data never arrived. The settlement window then never appears, and the player is stuck between stages. The settlement should still show in that situation, treating the missing enemy as ranked 0 and the player's side as the winner, both in the windows and in the own-win check. The war flow can then continue normally instead of breaking.

The settlement coroutine waits for the configured delay and then switches on m_curFightScene. Each branch calls ShowBattleEndWindow and passes m_enemyGuildEnterData.enemySort. Scenes 3 and 4 also use that value to decide the win flag (enemySort <= 3). Scene 5 compares m_ownGuildEnterData.m_score with m_enemyGuildEnterData.m_score. CheckOwnWin makes the same comparison and also logs both scores. All of these dereference m_enemyGuildEnterData directly, so if it is null the coroutine throws, and the end window and its callbacks never run.

I want one guarded read at the top of the coroutine: a local enemySort that falls back to 0 when the enemy data is null. Every branch then uses the local. Hoisting it avoids repeating the null check in five places and keeps the calls readable. With a sort of 0, the enemySort <= 3 check in scenes 3 and 4 evaluates to true, so those windows show the win path. That matches the intent that a missing enemy counts as a victory for us.

Scene 5 decides its win flag by comparing scores rather than using the sort, so it needs its own guard. I'll put a null check in front of the score comparison, and the || short-circuit keeps the enemy score from being read. CheckOwnWin gets an early return true before the log line, because the log itself reads the enemy score and would throw first. I'm not changing m_ownGuildEnterData. It's probably always present, but that deserves a look. Scene 6 and beyond don't read the enemy data in the part I'm touching, though other methods in the class that read m_enemyGuildEnterData still need checking.

A test should run the settlement coroutine for scenes 1 through 5 with m_enemyGuildEnterData null. It should check that no exception is thrown, that ShowBattleEndWindow receives 0 as the sort and true as the win flag, and that CheckOwnWin returns true. With enemy data present, the existing comparisons should behave as before.